When stations along the foil are unevenly spaced, the per-station span direction is taken at the wrong spot on the spine curve through the LE/TE midpoints. Each station's tangent should come from the spine where that station's own midpoint lies, not from evenly spaced points along the curve.

Right now, once the cubic spine through the midpoints builds and is valid, I call DivideByCount(n - 1, true) and read TangentAt at the returned parameters. That gives n points spaced evenly by arc length along the spine. If the stations themselves are unevenly spaced, those points drift away from the midpoints, so station i gets the direction of some other part of the curve. I want parameters that match the stations. So for each mids[i] I will call ClosestPoint on the spine and take the tangent there. The interpolated curve passes through every midpoint, so the closest-point parameter should land on that midpoint.

The fallback stays the same. If any ClosestPoint call fails, I skip the spine result and drop to the neighbouring-midpoint difference, just as the old count check did. The summary comment also needs to say the curve is sampled at each station's midpoint. A good test uses unevenly spaced stations on a curved spine and checks that each tangent matches the spine's tangent at that station's midpoint.